When the deck optimizer is applied in a build without verbose debugging, the cards it moves into the main deck are not taken out of the player's collection, so they end up in both and the player's total card count grows. Applying the optimizer should only move cards between collection and deck, never copy them. The existing workshop test should catch this regression.

In DeckOptimizerPanel, the loop over leftoverCards sets a flag when a card is matched. The removal of that card from leftoverCards only runs when both flag and GameConstants.VERBOSE_DEBUGGING are true. Tests run with verbose debugging on, so the removal always happens there. In a normal build the matched card stays in the leftovers and is probably written back to the collection while also going into the deck, which duplicates it. Removal is core bookkeeping and should not depend on a debug setting, so I'm making the condition just the flag. Moving the removal outside the debug guard is the whole fix; the rest of the optimizer stays as it is.

The workshop test never noticed this because debugging is on while it runs. I'll record the combined count of the main deck and PlayerCollection before opening the editor. I'll turn VERBOSE_DEBUGGING off around the optimize click, since the leftover computation probably happens there, and turn it back on before apply. After apply, the test should assert that the combined count is unchanged, alongside the existing checks: Hipster is in the deck and not in the collection, deck power went up, the deck editor is showing and the optimizer panel is not.